Several screens (the forge and its event-material tab, event crafting, sanctuary events, the march-setup modes, march speed-ups, equipment composition) refer to codes on Common that it does not define, so the project does not build. Those callers need named values for what they now express as bare numbers or leave unnamed. Examples are the forge's event-material tab, a "progress" event state, the sanctuary event kind, the join-attack, occupy and reserve march modes, and the per-language event craft-name columns. Every name must map to the exact value that the server data and the existing literals already use, so nothing changes at runtime.

Common holds the shared enums: the inventory codes up to NUM_INVEN_CODE = 5, an event state enum with WAIT, LIVE and FINISHED, the equipment slot enum ending in EVENT = 98 and NONE = 99, and the march types. Code elsewhere now uses names that none of these provide, such as an event inventory tab, a progress state, march modes 5, 7 and 8, mode 15 for attacking a march, and the forge's consumable codes. Because the names are missing, the build fails. My job is to supply each name with the value that the callers and the data already use, and not to change behaviour.

Where a concept already has a code, I alias it instead of picking a new number. PROGRESS is set equal to LIVE. The march speed-up target is set to ABILITY_CODE.MARCH_TIME_REDUCE. The forge's accelerator uses ABILITY_CODE.SPEED_UP_BUILDING and its slot expansion uses ITEM_CODE.EXPAND_MATERIAL_INVENTORY_SLOT, and I need to confirm those members exist and carry the intended values. I could have added more members to the existing march-type enum. But READY_TO_MARCH's mParam is a separate numbering with literals like 0, 1, 2, 4, 6/17 and 15, so separate small enums that document those literals are clearer and cannot collide with the march-type values. The new material_event tab goes after NUM_INVEN_CODE as 6. It reads the material inventory and has no storage of its own, so loops bounded by NUM_INVEN_CODE should skip it. I still need to check that no array sized by NUM_INVEN_CODE is ever indexed with it. The new weathered equipment slot takes 97, below EVENT and NONE, so it stays clear of the real slots.

There are a few edge cases. Because PROGRESS and LIVE share a value, a switch cannot list both as cases, and ToString on that value may print either name, so any UI or log that prints the state needs a look. The craft-name columns start at 12 and follow the order KOR, JPN, ENG, SCH, TCH, which must match the LANGUAGE enum's order for the offset arithmetic to pick the right column. EQUIP_GRADE is 1-based, with NORMAL = 1 and RARE = 4. The composition code has to treat grades that way, not as 0-based. In another file, GetMyShogunClass's result now needs an explicit int cast, so that method probably returns an enum now. Other callers of it may need the same cast.

A test should pin down the numeric values, because the server data depends on them. It should check material_event as 6, PROGRESS equal to LIVE, SANCTUARY as 30, the march modes as 5, 7, 8 and 15, WEATHERED as 97, and the language columns from 12 to 16 in LANGUAGE order. It should also check that iterating the inventory codes up to NUM_INVEN_CODE never yields the event tab.